In DailyBonus_BM the animation code uses vague local names. `val` is the vertical offset that type-1 objects move in from, and `k` is the delay that grows for each type-2 scale-in. These names make the intro animation hard to read and tune. Rename them so their purpose is obvious, with no change in behaviour.

The class keeps a float field `val` set to 1000f. It is added to each type-1 object's y position in iTween.MoveFrom, so those objects slide in from that far above. In the same routine a local `k` starts at 0.5f and is passed as the "delay" of each type-2 ScaleFrom, growing by 0.2f per object so they pop in one after another. Neither name says what it does. A reader has to trace the usage to learn that one is a distance and the other a stagger delay. I'm renaming `val` to `moveValue` and `k` to `delay`.

This is a pure rename. The values 1000f, 0.5f and 0.2f stay the same, as do the time arguments and the loops. `delay` as a local doesn't clash with the "delay" string key in the Hash call. I'll still check that no other member of the class already uses `delay`. `val` is private by default, so it won't appear in serialized data. I should search the rest of the file for other uses before renaming. A quick visual check that the daily bonus panel animates the same way is enough for testing.